The breadcrumb switch can throw an index-out-of-range error when the player collides with it and the collision reports no contact points. This breaks the switch interaction. It should handle such collisions without crashing, and still treat a player above the switch's top as landing on it.

In the collision handler of BreadCrumbSwitchScr, once Used is set I first check that the detector's transform is above the collider's bounds.max.y. Then I read Detektor.contacts[0].point.y and compare it to that same top. When Unity delivers a collision with an empty contacts array, which can probably happen for separating or degenerate contacts, the index throws and the rest of the handler never runs. The fix is to guard the index: if there are no contacts, fall through to the existing player-state checks.

I choose to let an empty array pass the check rather than reject it. The transform-position test just before it already establishes that the player is above the switch, so the contact point only refines that. Skipping the interaction instead would silently miss valid landings. A test should cover a collision with zero contacts (no exception, state logic reached) and one with a contact below the top (still rejected).